On the customer search form, if the user picks a customer and then edits the customer name box to different text, the old customer code stays in place. The search still filters by the old customer, so results do not match the name on screen. The code should clear whenever the name no longer matches the chosen customer.

Right now txtCust_Leave clears txtCode only when the name box is empty. After DoCustSearch fills txtCode with r.CustCd and txtCust with r.Sangho, nothing remembers which name that code belongs to. So typing over the name leaves the stale code, and the query later reads custCd from txtCode. I will store the trimmed name in txtCode.Tag at the moment the lookup succeeds. The leave handler will then clear the code when the name is empty or no longer equals that tag, compared with Conversions.ToString. When no lookup has run, the tag is null, which probably converts to an empty string. The name then never matches, so the code clears, which is fine because a code without a lookup is not trustworthy.

The leave event does not always fire before the search runs, for example with a shortcut key or a default button. So at the start of the query I will call txtCust_Leave directly, just before reading custCd. I keep this check on leave rather than on TextChanged because DoCustSearch sets txtCust.Text itself, and a TextChanged handler would fire in the middle of the lookup. Tests should cover four cases: a looked-up name keeps its code; an edited name clears it before querying; an emptied name clears it; and a name that differs only in surrounding spaces still matches.